When the main window is activated, either through frmMain_Activated or OnFormActivated, a start address field that holds something other than a number, such as "abc", makes the application throw. The user only switched back to the window. Activation should then go on quietly with the rest of its work, not crash. Separately, when loading a module's UI fails, the module's UART port can stay open. That port should be released so a later attempt is not blocked.

Both activation handlers call ShowSearchOption directly. The test that reproduces the crash sets txtStart to "abc" and activates the window. From that, ShowSearchOption probably parses the text fields into numbers, and it throws FormatException on non-numeric input and OverflowException on values out of range. I could rewrite the parsing inside ShowSearchOption to use TryParse. I still need to check how widely it is used and what it fills in before it reaches a bad field, so for now I'll catch just those two exceptions at both call sites. A failed parse on activation only skips refreshing the search display. In OnFormActivated the cursor restore and status reset still run afterward, and in frmMain_Activated the activated flag is still set. Other exceptions keep propagating.

In the two UI-load catch blocks I close the COM port but not the UART. I'll add IOAPI.uart_Close(io.usePort) for modules whose moduleType is not 0, which are probably the ones opened through IOAPI. The test should pin that activating the window with a non-numeric start address completes without throwing.